Several tests capture what the game writes to the console by hand. Each one swaps Console.Out for a StringWriter and restores it afterwards, and they do not all restore it safely. I want one shared way to capture the log around a block of play.

The smoke test should also check that starting the game puts something in the backpack, not only in the belt.

Today the test that starts "Map" and then "Game" saves Console.Out, swaps in a StringWriter, and restores the console in a finally block. Only then does it check the text for "[Exception]" and "[Error]". The same pattern is copied into the pause test and the push-notification test. The pause test resets stdout without a finally, so a throwing Click would leave the console redirected for later tests. I'm adding a static Log(Action) helper to the shared test base. It runs the action with output redirected, restores it in a finally, and returns the captured string. A disposable scope would also work, but returning a string keeps each call site to a lambda and plain asserts.

In this file the smoke test becomes a call to Log with the two Start calls inside. The System and System.IO usings are no longer needed. In the push test, the variables assigned inside the lambda need initial values; there I move now to before the lambda. The death test can use the helper to check for errors after Die and Run(30). Separately, the game-start test gains a check that "backpack" storage has a non-empty cell next to the existing "belt" check. That check probably depends on starting data that other files provide.